The tutorial test can't play the tutorial the way a player does. It walks from the main menu's tutorial handler, but at the cooking pot, the first battle, the alchemy cauldron, the Fetid hisser battle and the pointman profile it gives up. It lets the step throw, counts the logged errors, and skips ahead with the "Tutorial n" cheat. It also opens the profile straight on the first party member instead of clicking a pointman. Now that the test scene builds the missing views, the test should drive those steps through the real UI. Only real content gaps should still need a jump, each with its reason.

Today the test has a Stops helper. It plays until the step after IndexScenario n is of a given kind, runs 30 more frames, and asserts that the step is still current and that Errors has grown. Then it jumps to a later index. For that, the test hooks Application.logMessageReceived into a static Errors list, clears it at the start, unhooks it in finally, and prints up to five distinct errors in At(). The failures were real: the placeholder cauldron form had no recipe views, the enemy views lacked AttackSourceSelection, and the mage views' spell school group had no views and no prefab. The pointman group had no views either, so the test built the profile with CreateForm and Show(mage).

The scene setup now provides AttackSourceSelection, a SpellTypeSelectFrom_Anchor on the BattleController, and an inactive spell school prefab under each SpellSchoolsView. The empty-slot sorting in UIPointMenController is fixed, and the forced SetData in UISpellSchemeView lets a new scheme of the same type clear its slots. So the steps no longer have to throw, and the test can do what a player does. Stops and the whole error-recording machinery go. An assertion that errors happened is backwards once errors are not expected. Any remaining exception should fail the run in the normal way rather than be collected.

In its place I want small helpers that click the real views. Played(n) waits for the ActionTriggerScenario after n, with an optional idle condition, and then runs 10 frames so the action actually plays. Craft clicks the one available recipe in a UIConcoctingController, waits for n+1's TriggerCommandScenario, clicks CraftButton, and returns the crafted item type so the meal can be eaten. The meal goes through pot.TryConsumeItem and the consumption confirmation. PickSpell clicks a school view on the first mage's BattleController view. It waits for the spellbook to offer an available known spell, clicks that, then waits until the logic is empty and not running. PlayACard plays a fitting card onto the current scheme. Profile clicks the first available pointman view. This replaces the CreateForm shortcut in both places, and the local mage variable goes away.

CastASpell must now cope with a scheme that already exists, since the tutorial has the player pick it. It picks a spell only when SpellScheme.Value is null. It loops PlayACard until the scheme is complete, with no fixed cap, and it casts the scheme's own SpellType.

Some jumps stay because of content, not code. At 24 the tutorial waits for a second card, but Fire1 costs one Heat and the patched deck starts with two Heat1. The test asserts the scheme is already complete and jumps to 27. At 28 the tutorial waits for the enemy's death, which Fire1 does not bring, so the test asserts the first enemy is alive and jumps to 29. Step 44 waits for a death the same way, while the Fetid hisser's poison ends that battle later, so the test jumps to 50. The existing 73 jump stays. Its comment gains the reason: the new character notice doesn't pause the logic the way other notices do.

What the test should pin down is each step reached through the real views: the cooked meal eaten and confirmed, the pointer entering the enemy, the schools opening the spellbook, a card played, the scheme clicked, and the potion brewed. Each forced jump but the one to 50 carries an assertion that shows why the step can't finish naturally.